On the settings page, leaving the library or cache folder empty should show the "path is null" error. Today the empty path still goes on to the folder-exists check and the create attempt, so the user may get a different or misleading message.

In the folder validation, the first check sets `error` to the `BeatStar.Gui.SettingsView.Errors.PathIsNull` resource when the path is missing. The next check, `if (!Directory.Exists(directory))`, is a separate `if`, so it runs anyway. `Directory.Exists` returns false for a null or empty path, so the code enters the try block and probably tries to create a folder from that path. That attempt probably throws, and the catch may overwrite the null-path message with a generic failure. Making the second check an `else if` ends validation at the null-path message. I prefer this to adding a guard inside the try, because the two cases exclude each other anyway.

While in the file, I am dropping the usings for `WindowsViewModel`, `AbLanguage.Interfaces` and `Recordify.Converter.Commons`, which look unused. The build needs to confirm that nothing still refers to them. A test should check three cases: an empty path gives exactly the PathIsNull text, a missing folder still goes through the create branch, and an existing folder gives no error.